The test helper that launches the game host can only run a fixed script: it writes every command to standard input, closes the input, and reads the output once the host ends. Tests that need to react while the game is running cannot use it. Neither can tests that need extra host options beyond the data path and seed, such as a monitor mode. The helper needs a way to pass extra command-line options and a way to start the host while keeping its input open. The existing all-at-once run and the captured error log must keep working.

Today `Run` builds a `ProcessStartInfo` for `dotnet Host.dll` with the arguments `--data DataPath --seed 7` and, if a server is given, `--server`. It starts the process and begins reading standard error asynchronously. Then it writes all the commands joined by newlines, closes standard input, reads standard output to the end, kills the process if it has not exited, and stores the error text in `Errors`. Everything happens inside one method, so a test cannot type commands in response to what the host prints. The argument list is also fixed, so a test cannot ask for something like `--monitor`.

I'll split process launching into a public `Start(server)` that returns the live `Process` with its streams still open, and rebuild `Run` on top of it. The alternative would be adding callbacks or a command generator to `Run`, but that bends a simple helper into a scheduler; handing back the process lets an interactive test drive it directly. For options I'll add a settable `Options` array, empty by default, and append it after `--data` and `--seed`. I'm using a property rather than another `Run` parameter because `params string[] commands` already takes the tail of the signature.

Standard error must still be drained from the moment of start, or a chatty log could probably fill the pipe and stall the host. So `Start` keeps the `ReadToEndAsync` task in a field. `Errors` becomes a getter that returns null before any start and otherwise blocks on the task's result. That covers both paths, including a test that starts the host and ends it itself. A caller of `Start` owns the process and must close its input or kill it; otherwise reading `Errors` waits forever. Existing `Run`-based tests should pass unchanged. A monitor-mode test should check that the extra options reach the host.